On the payment form, changing values in the lookup controls or tax catalog controls, or using the toolbar, confirm and cancel buttons, produces no reaction. Leaving the amount fields also triggers nothing. Each of these user actions should run the form's matching logic so the form stays responsive and consistent.

In the setup block the form clears accBoton.Tag and then goes on to build the ToolStrip, but nothing subscribes to events on its child controls. The lookup controls reached through GetLch, GetLcd, GetLct, GetLcf and GetLco, and both tax catalog controls, raise Modificado, yet nobody listens. The same is true of the Click events on GetLdb, the confirm button and the cancel button, and of Leave on GetLck and the amount text box. The handler methods probably already exist and just need to be connected.

I will attach the handlers with AddHandler right after the Tag reset, before the toolbar is built. All Modificado events go to HandleButtonClick, the button clicks go to OnToolbarButtonClick, and both Leave events go to OnAmountLeave, so the handlers can share logic by inspecting the sender. One edge case is that if this block runs more than once, each handler subscribes again and fires twice. I still need to confirm it runs only once, and that each getter returns a non-null control at this point. A test should check that changing a lookup, clicking confirm, and leaving the amount field each reach the intended handler exactly once.